The toolbar painting code has two painter classes whose names say nothing about what they do. One draws the Office 2003 look and the other draws the IE look, but the names only tell them apart by a trailing number. Every tool class that branches on ToolbarStyles has to call into them, so each of those branches pairs an Office2003 or IE case with an unrelated-looking class. Please give these classes names that say which style they paint, and update every call site, so the style dispatch reads correctly. Drawing behaviour and layout metrics must not change.

In this file, each layout-metric getter and each paint helper switches on the toolbar style. The Office2000 case goes to ToolbarPainting.ToolButtonRenderer. The Office2003 case goes to ToolbarPainting.BandPainter3, and the IE case goes to ToolbarPainting.BandPainter2. Anything that falls outside the cases returns 0 or just returns. The metric getters read fields such as ToolPaddingY, FloatingHeaderHeight, SeparatorThickness and RightMargin on the Office 2003 side, and LayoutMetric05, LayoutMetric35, LayoutMetric03 and GripRightMargin on the IE side. The paint helpers forward the graphics, rect, the tool itself and this.ownerBand.UiToolbarManager, and a few also pass a horizontal flag.

Nothing here is broken at runtime. The problem is that the numbered names break the link between the case label and its target. A reader who sees "case ToolbarStyles.IE" next to BandPainter2 has to go and check that class to confirm the pairing. A slip that swaps the two painters in one switch would look just as plausible as the correct code. I want the Office 2003 painter called Office2003Painter and the IE painter called IEPainter, so that each case label and its class name match.

I could go further. I could rename the opaque members too, like LayoutMetric05, or fold the three-way switch into a painter interface chosen once per manager. Both are bigger changes that alter structure and invite behaviour drift. The renamed members would also need their own careful naming based on what each metric measures, which is unclear today. I'm keeping this to a pure type rename. The member names, argument lists and the fallback returns stay exactly as they are, and only the class qualifier changes at each call site. That keeps the change mechanical and easy to review.

The rename touches more than this file. Other tool classes in the same namespace have identical switches: the dropdown-arrow and arrow-triangle painters, the button caption, background and border painters, the static-text painter, and the chevron width and offset getters. All of them need the same qualifier change. Some call sites use the fully qualified DataDynamics.SharpUI.Toolbars.ToolbarPainting form, so a search for only the short form would miss them. I'll search the whole project for both BandPainter2 and BandPainter3, including any resources, designer code or reflection by string, which still needs a look. The class declarations themselves, and their file names if those follow the class, have to be renamed as well.

Edge cases are few because no logic moves. I need to make sure nothing else in ToolbarPainting already uses the names Office2003Painter or IEPainter. I also need to make sure no numbered painter beyond these two gets renamed by a careless replace; a BandPainter1 or similar would probably share the prefix. If either class is public, external code that references it will break. That is worth noting for whoever ships this, though it's probably internal to the painting layer.

For testing, a successful build is the main check, since any missed reference fails to compile. Beyond that, I'd pin the metric getters: for each of Office2000, Office2003 and IE, assert that the values match what they returned before the rename, and that a style outside those three still yields 0. A render test that paints a split button and a plain button in each style and compares the output would confirm that the paint paths still reach the same painters.